The placement hint window shows only its "understood" button wired up. The order number, box number and cell numbers never appear, so staff cannot tell which order goes to which box and cells. The hint should show these, with Russian labels like the other placement views.

Inside WhenActivated the view binds only CloseCommand to UnderstoodButton. Nothing fills OrderNumberTextBlock, BoxNumberTextBlock or CellNumbersTextBlock, so those text blocks stay blank. The view model probably already exposes OrderNumber, BoxNumber and CellNumbersText. The sibling views (PlacementRetryView, TrayCountSelectionView) are being wired the same way in this change.

I'll add three OneWayBind calls in the existing activation block, each with a DisposeWith so the bindings stop when the view deactivates, the same as the command binding. I'm putting the labels into the view's converter lambdas ("Заказ №", "Бокс №", "Ячейки:") rather than into the view model. That matches how OrderNumber is formatted in the other views and keeps display text out of the view model. One thing I still need to check is how an empty or null CellNumbersText looks after the prefix. A test should confirm the formatted text for a given view model and that the bindings are dropped on deactivation.